Several helper methods in the serial-port/Modbus code put a computed value into a local variable and then immediately return that variable. Examples are the ModbusSend call path, the bit-extraction parser and the energy-meter scaling parser. The extra locals add noise without adding meaning. The goal is to tidy these methods so they return the expression directly, with no change in behaviour.

Right now the send path stores the result of ModbusSend in msg and then returns msg. The bit parser computes (alldata >> iBit) & 1, turns it into a string in valueString and returns that. The meter parser scales alldata by / ratio * 65536, stores the string and returns it. None of these locals is read again, logged or checked. They are just a temporary name before return, so returning the expression directly is a pure readability cleanup. I'm keeping the explanatory comments next to the expressions, because they carry the meaning the variable names didn't. The same pattern turns up in the other helper files (readElectricalEnergy, gethigh4, getLow4, readResolveBite and the bit-field helpers), so I'm applying it consistently there too.

No edge cases change. Evaluation order, types and ToString formatting stay identical, and the try/catch around the send path still wraps the call. A test should only confirm existing outputs. For example, bit 2 of 0x0005 should still yield "1".